When a player sits down at a blackjack table, the table's game info does not carry the room's betting and buy-in limits as the room list shows them. The table should carry minimum and maximum bet and buy-in from the room list, so play respects the advertised limits.

In the hall job test, once `Main.getCsBjc.needInitial` goes false the table is up, and the test then clicks seat 2 and waits for `isSitDown`. Nothing checks that `Main.getCsBjc.GameInfo` holds the room's limits. The room list already advertises min bet, max bet, min buy-in and max buy-in, and the table should agree with it. I suspect the table's game info is either filled from a different source or left at defaults. The fix is to carry those four values from the room list entry into `cs_blackjack_gameInfo` when the table initialises. Where exactly that happens in the other files still needs a look.

For the test, I assert right after the table is ready and before sitting down, so the limits are pinned by the time the room is entered. I compare all four fields, minBet, maxBet, minBuyin and maxBuyin, as a single array against 100, 10000, 1000 and 100000, the values the test room should show. That way a swapped field or one left at its default fails the check.